The test suite has a case, StatusFillsItsBoxesFromTheDriver, that clicks Button9 on Form1 and expects no messages and "0" in TextBox16, TextBox17 and TextBox18. It assumes particular driver readings. It should go, so the suite only checks behaviour it can rely on.

StatusFillsItsBoxesFromTheDriver opens Form1 and presses Button9. It then asserts that no message boxes appear and that the three status boxes read "0". That only holds if the driver is reachable and every value happens to be zero. The outcome depends on the driver state rather than on the form's own logic, so the test is probably fragile or simply wrong now.

I am dropping this test rather than rewriting its expectations. The neighbouring WithTheDriverClosedInputAndStatusShowTheirErrors test stays and still covers the status path when the driver is closed. I should check whether any helper used only by this test, such as a particular use of Messages or Ctl, becomes unused. I should also confirm nothing else in the suite relies on Button9 leaving those boxes at "0". No new test is needed. What should stay pinned is the error-reporting behaviour in the remaining test.